The mission tests take it for granted that a new account starts with two robots, including one named "Scout", and they pick both in mission preparation. A new account now holds only one robot, so those scripts click a robot that is not there, and the checks for "Scout" in battle cannot pass. The tests that need a second robot should first build "Scout" in the hangar from warehouse parts, as a real player would.

Today the scripted player creates a character, goes from Bridge straight to Terminal, and in preparation clicks prefab(Clone)[1] and prefab(Clone)[2], one entry per robot. With only one starting robot, the battle tests that assert on the "Scout" HUD label need that robot built first. I want a reusable script on the Player helper, usable by any test class, that runs on the Hangar level. It creates a new warbot, types "Scout" and accepts. Then it fits each detail slot in turn: chassis, after switching to WAREHOUSE_WHEEL; body; both hands; and scanner. It also puts a machine gun in the weapon tab's LeftDown slot, at K. The last step is CompleteButton. The warehouse list starts with an empty part, so the real part is at an index above one: [2] for most slots and [3] for the body. I pull out the two repeated click strings, one for choosing a part and one for InstallBtn with its wait, so each slot reads in one line.

The waits after each click (0.5 to 2 seconds) are guesses at UI settle time and may need adjusting. In the mission tests, the terminal template gets a slot for an optional hangar detour. Only scripts that begin with the two-robot battle path take that detour, and the default path clicks just the one prefab. The tests should pin down that "Scout" shows up in battle and that the result is still credited.